In the photo scene, the Prev and Next background buttons scroll the wrong way. Next should bring in the background on the right and Prev the one on the left, but today each does the opposite. The preloaded neighbours also share a draw depth with the current background, so it is unclear which one draws on top where they overlap. The current background should draw over its left neighbours and under its right ones, so the layering matches the left-to-right order of the ring.

In ImagePhotoSceneManager, Photo_PrevBackground subtracts mBackgroundSpacingX from mBackgroundScrollTargetDistance and Photo_NextBackground adds it. That is backwards relative to the layout, where the next asset sits to the right. Swapping the two signs fixes the direction and keeps the queuing of repeated presses and the 3-second lerp as they are. When the neighbours are built, GenerateBackground gets -i for the left side and i for the right, with i starting at 0. So the nearest neighbour on each side gets index 0, the same as the current background (the test expects bg_room at depth 0). Passing -(i + 1) and i + 1 gives a strict -1, 0, 1 ordering without changing the loop bounds or the positioning. I should check that this argument only drives depth and has no other meaning.

To make depth testable, the object inspection in Commands has to print the texture's depth after the texture name and size. Existing assertions that match "texture bg_room 1024x768" as a substring still hold.

In PhotoTests, the first case gets depth assertions for bg_park (-1), bg_room (0) and bg_street (1). Every row after a Prev or Next except rows 3 and 6 now rotates the other way, including the row after the swipe. The swipe probably goes through the same scroll target, which still needs a look. The final Next row stays "bg_street bg_park bg_room". In the case where no picked image enters the ring, the row after play continues also flips to the opposite rotation.